Accessing rating and risk documents is cluttered with redundant casts: `as IReadonlyDoc`, a round trip through `(object)`, and an explicit `(MemberSpecification)`. This noise hides intent and makes the calls fragile. The code should read documents and specifications directly, with no behaviour change.

Today `risiken()` and `Finanzrating()` reach `Get<T>` by casting `m_doc.doc` with `as IReadonlyDoc`. The tuning property casts the indexer result to `object` and then to `teldarel.rating.RatingTuning`. Related code casts to `MemberSpecification` and `(IReadonlyDoc)` as well. The `as` form is also risky: if the cast ever failed it would return null and the call would throw a NullReferenceException with no clear cause. Since the types probably now expose these members directly, every cast can go. `doc` gives `Get<T>`, `DefaultSpecification` returns what `AddSpecification` wants, and the indexer result converts to `RatingTuning` directly. I remove the casts rather than add wrappers or helpers, because the compiler can now resolve the calls on its own.

The same change applies to the planning variant `m_unt.doc`, to `ExpertExtension`, and to the `VersicherungsBuendelManager` call. Other call sites with the same pattern still need a look. I still need to check two things: that dropping `(object)` does not select a different user-defined conversion on the indexer result, and that no overload resolution shifts. A test should confirm that `risiken()`, `Finanzrating()` and the tuning property return the same objects as before.